The sprite painter has three problems. With is_back_up on, strokes still colour the sprite's own texture, and the image never shows the working copy, so the original is not kept. A painter whose object is inactive is still counted when deciding which painter a touch belongs to, even though it never set itself up. A plain mouse press with no touch makes the touch lookup throw. I want backup mode to paint only a copy that the image displays. Hidden painters should take no part, and a mouse click should be handled without errors.

In setup, painting_tex2d is simply set to tex2d in one branch, which probably runs when is_back_up is off. In the other branch it is presumably some separate texture. Everything that writes pixels, though, calls tex2d.SetPixels and tex2d.Apply: the first copy of the rect-sized block and the restore step in TouchPaint after each stroke. So the copy is never written or shown. Backup mode changes nothing, and the shared sprite texture gets painted anyway.

The fix has two parts. Every write has to go to painting_tex2d. Because painting_tex2d is tex2d when there is no backup, that case behaves as before. With backup, the Image also has to display the copy. Otherwise the player would paint an invisible texture. So in the backup branch I give the Image a new sprite built from painting_tex2d, covering the full width and height of tex2d with a centred pivot. I could instead copy pixels back into tex2d at the end of a stroke, but that would damage the very texture the backup is meant to protect. Reads still come from tex2d, which is correct, because the starting colours come from the original.

list_com is gathered with GetComponentsInChildren and includeInactive set to true. That pulls in painters on inactive objects, and those painters never ran their setup, so their state (rect sizes, colours) is default. CalcWhoIam walks list_com from the end, and the first FindRightMe hit wins. An uninitialised hidden painter can therefore claim a touch and block the visible painter under it. Passing false keeps only active painters, and it keeps their relative order, so the existing rule for who wins stays the same. One case remains: list_com is built once. A painter deactivated after setup still stays in the list, so that case probably needs a separate look.

Update calls CalcWhoIam when Input.GetMouseButtonDown(0) fires. CalcWhoIam then calls Input.GetTouch(0), which throws when touchCount is zero, as it is for a plain mouse click. When there is no touch I fall back to Input.mousePosition, cast to Vector3 so both branches of the conditional have one type. A mouse press over empty space should find no painter and paint nothing. I also update the comment in Update, which currently says an active touch is required.

The class summary should mention that is_back_up paints a copy. The list_com comment should say why inactive painters are left out. Other files in the change touch other scripts; none of them need anything from here beyond is_back_up, which is already public and set by tests.

The tests should check three things. First, with is_back_up set before selection, a stroke at the centre leaves red in the pixels the image shows, and every pixel of the original sprite texture stays white. Second, on a role whose upper painter is deactivated before setup, a touch over both painters paints the lower, active one. Third, a mouse press with touches cleared runs a frame without throwing and leaves the pixel under it unchanged. The existing test that a non-backup painter writes into its shared texture should keep passing.